The path filter builds the same regex exclusion rule twice, once to check that the pattern is valid and again when the filter is constructed, with the construction settings repeated in both places. I want a single place that decides whether a regex rule compiles and produces the compiled pattern, so validation and the filter cannot drift apart. Filtering behaviour stays the same.

At present, validating a rule of kind Regex constructs `new Regex(pattern, Options, MatchTimeout)` inside a try, catches ArgumentException and returns false. The constructor separately builds `_regexes` by calling `new Regex(r.Pattern, Options, MatchTimeout)` again over the `valid` rules. Both places spell out the options and timeout. If one is edited and the other is not, a pattern could pass validation and then throw in the constructor, or be rejected though it would work. I'll add a private static helper, TryRegex, that returns the compiled Regex or null on ArgumentException. Validation becomes "TryRegex is not null". The constructor uses TryRegex(...)! directly.

The null-forgiving operator is justified only if every entry in `valid` has already passed the validity check. That filtering happens above what I'm touching, so it still needs a look. If it holds, a null can't reach `_regexes`. A test should pin a malformed regex (for example an unbalanced bracket) as invalid and as silently excluded from a built filter without throwing. A valid regex should still exclude matching paths.